Disposing a local company file database currently drops the pooled SQLite connections for every database in the process, not just its own file. That can close connections to other open company files. The test classes also clear every pool in their cleanup, which can reach into other test classes that use their own files. Disposing one company file should release only that file's handles. Separately, there is no test showing that a record's timeline merges its local activity events with its queued provider operations.

Right now `LocalCompanyFileDatabase.Dispose` calls `SqliteConnection.ClearAllPools`, and `CompanyFileStoresTests` and `CompanyFileTests` do the same in their `Dispose` before deleting the temp folder. That is a process-wide hammer. Because each call opens its own pooled connection, the only reason to clear anything is to free this file's handles so the folder can be deleted or the file moved. Clearing every pool also throws away connections that belong to other company files, including ones other test classes are using.

Microsoft.Data.Sqlite offers `SqliteConnection.ClearPool(connection)`, which targets the pool keyed by that connection's connection string. So the key has to match exactly what `OpenEncrypted` builds: the same data source, mode, cache, pooling flag and password. I'll pull the builder into one helper that both paths share, and expand the home path and fetch the password from `KeyProvider` the same way `OpenEncrypted` probably receives them. If they drift, the clear silently misses. The clearing connection never opens, so it shouldn't create the file.

In the tests I'll drop the `ClearAllPools` calls and the now-unused `Microsoft.Data.Sqlite` import. I still need to confirm that each test class disposes its database before deleting the folder, so the per-file clear actually runs first. While I'm in the stores tests, I want a test for `DocumentTimelineQuery`: save a local "Edited" activity event and enqueue a provider operation for the same contact. The test then asserts that the local event's description comes back at the first position, and that an entry with the `provider-operation:{id}:created` event id is present.